Several identifiers across the codebase contain misspellings that make the code harder to read and search. Examples are the "TRF" check method on report describes, the doubled "StylesStyles" helper, "Dcoument" parameter names, "Stopt", "Datal", "prevision", "recource", "UpdaetDisavled" and "AddreportSourceFileNames". Anyone reading or calling these has to remember the typos, and grepping for the natural spelling finds nothing. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and the project must still build with every reference updated consistently.

In the RichTextBox conversion code, ReportDescribe has two name checks. The first matches text against ToName(s) for each entry in CheckNames, and the second, called CheckTRFName, matches against ToRTFName(s). The method is about RTF names, so "TRF" is plainly a letter swap. The static helper that copies styles from one inline to another is called CopyInlineStylesStyles, with the word doubled. The public conversion entry points ConvertFromTextBoxToRun, ConvertFromRunToTextBox and ReplaceFromRunToRun all take parameters named sourceDcoument and targetDcoument. None of this is a behaviour problem. It is friction: the names read wrong, and a search for "CopyInlineStyles" or "Document" misses them.

The fix is a pure rename, and each rename has to cover every declaration and every call site. CheckTRFName becomes CheckRTFName, and its one caller in the internal run-to-textbox pass, describes.FirstOrDefault(d => d.CheckTRFName(...)), changes to match. CopyInlineStylesStyles becomes CopyInlineStyles. Inside this file it is called in both internal conversion loops and in the helper that builds a new Run from text. It is public, so other files call it too: the editor code that replaces the current inline with a code inline, and the place that copies styles onto a container after executing a command. Those call sites must change in the same pass or the build breaks. The parameter renames to sourceDocument and targetDocument touch only the method signatures and bodies. That includes the call to internalConvertFromTextBoxToRun on the source blocks, the TextRange construction for both documents, and the internalConvertFromRunToTextBox call on the target blocks. ReplaceFromRunToRun forwards its renamed parameters to ConvertFromRunToTextBox with isName false, unchanged.

Other names get the same treatment. Button_StoptTime becomes Button_StopTime. That is an event handler, so the XAML that wires it by name probably needs updating too, and I need to check that before building. LoadReportDatal becomes LoadReportData and previsionPageNo becomes previousPageNo. Inside the report thread, the local "form" actually holds the Dispatcher, so it becomes dispatcher, and "patck" becomes path. _recource in the assembly loader becomes _resource. The public field devicesTreeViewModelUpdaetDisavled becomes devicesTreeViewModelUpdateDisabled. AddreportSourceFileNames becomes AddReportSourceFileName, singular, because it adds one filename. A comment that mentions that method by name gets updated as well.

I'm choosing a direct rename over keeping the old names as forwarding aliases, for example an [Obsolete] CopyInlineStylesStyles that calls the new one. That shim only pays off if something outside the solution binds to these names. These all look like internal application code. I should still confirm nothing reflects over the names, deserializes by field name, or binds to devicesTreeViewModelUpdateDisabled from XAML. A public bool field can't be a WPF binding source, so a binding there is unlikely, but it's worth a search.

The edge cases are really about missed references. XAML event attributes are compiled into generated code that references the handler, so a stale Click="Button_StoptTime" would fail the build. Resource and manifest strings such as "MiviZo.{name}.dll" are untouched; only the variable holding the string is renamed. Comments that describe behaviour stay as they are unless they name a renamed identifier.

For testing, behaviour should be identical, so the check is a clean build and a quick manual run. Insert a code marker such as StopTime through its button. Run the textbox-to-run and run-to-textbox conversions and confirm the marker runs and boxes round-trip with their styles copied. Generate a report to exercise LoadReportData and the dispatcher callback. If there are existing tests around CheckNames and the RTF-name match, they should pass with only the method name updated.